The field-check classes are cluttered with redundant explicit casts and fully qualified names. For example, the error numbers passed to addPruefungenOptional are each wrapped in a cast to the base FehlerNummer type. This makes the code hard to read and review. The call should read cleanly, and its behaviour should not change.

In this DSME check, the optional-field setup calls addPruefungenOptional with DSME340 and DSME938. Each one is written with its full global:: namespace path and cast to the basis FehlerNummer type before being passed, followed by BausteinName.DBVR. The cast adds nothing, because FehlerNummerDSME values already convert implicitly to the parameter type. Similar calls elsewhere drop the same casts, so the compiler accepts the plain form. I'll write the arguments as model.fehler.FehlerNummerDSME.DSME340 and DSME938. The relative model prefix resolves from inside the enclosing de.draremex.obtalix.kernpruefung.deuev namespace. I leave the global:: path on BausteinName, since this sweep only targets redundant casts and the names they wrap.

One thing to watch is overload resolution. If addPruefungenOptional has an overload taking the concrete type, removing the cast could route the call to it; that still needs a look. Otherwise behaviour stays the same. The exact-string compareTo branches on vfmm are untouched. A test should confirm that DSME340 and DSME938 are still reported for DBVR under the same conditions as before.